The kidnap-duty code names its local list of raiders `from`. That name says nothing about what the list holds and reads like a LINQ keyword. Across the mod, vague local names (`list`, `boo`, `kk`, `int0`) make the raid logic hard to follow. I want descriptive names with behavior unchanged.

This method takes the lord's ownedPawns and drops the nulls by filtering with Where into a new List<Pawn>. It then loops over that list and gives each pawn a new PawnDuty of KUKKOLO_Kidnap. The list is called `from`. That name hides what the collection is, and it clashes visually with query syntax. Every member is a raider owned by the lord, so `raiders` describes it. This matches the sweep I'm doing elsewhere in the project, where `list` becomes `otherRaiders` or `pawns`, `toil2` becomes `recaptureToil`, and `boo` becomes `acceptedDuress`.

This is a pure rename. The null filter stays, and so do the Count() bound on the loop and the duty assignment. I'm leaving the loop shape alone and keeping Count() rather than switching to the Count property, so that no behavior-adjacent edit slips into a naming change. The variable is local, so no other code references it. No new test is needed beyond a build. If there is an existing check, it should still find that every non-null owned pawn ends up with the kidnap duty.